The convolution filter's edge handling assumes every kernel is symmetric. It folds the missing weight equally onto the first and last samples, even though a negative-side weight can be supplied. For lopsided kernels, such as mostly one-sided smoothing, the output near the ends drifts, and a constant signal no longer stays constant. The end correction should follow the configured split, with symmetric behaviour kept as the default.

The static `Filter` method already takes a `negativeCoordWeight` argument but never uses it. Both `leftOverFlow` and `rightOverFlow` are hardcoded to `(1 - kSelf)*0.5`. The folding step adds the weight missing beyond each edge, `leftOverFlow - lSum` and `rightOverFlow - rSum`, onto `sourceData[0]` and the last sample. That only preserves a constant input when each side of the kernel really sums to half of `1 - kSelf`. For an asymmetric kernel one side gets too much and the other too little. The fix is to scale the left overflow by `negativeCoordWeight` and the right by `1 - negativeCoordWeight`, so the two still add up to `1 - kSelf`. I also want to update the summary comment to describe this split.

Once the parameter actually matters, the instance field `m_negativeCoordWeight` needs a sensible default. As an unset double it would probably be 0, which would silently push all overflow to the right for existing subclasses that never set it. So the protected constructor should initialise it to 0.5, which keeps today's symmetric behaviour. I still need to confirm the field is what gets passed into `Filter`.

Tests should pin these cases down:
- a constant input stays constant at both ends for a symmetric kernel and for an asymmetric one with a matching weight,
- extreme weights of 0 and 1,
- unchanged output when the default is used.